The mission selection list stays empty. After a player picks an era on the globe and a location tab, no story missions appear. As a result, nothing can be selected to carry through to the loadout screen. The list should show one entry for each story mission belonging to the chosen location in the chosen era, skipping hidden missions. It should also refresh whenever the mission list changes, so the player can actually pick a mission and start it.

Right now `UpdateMissionList` and `OnMissionListChanged` are empty bodies, so the list never gets any children. The data exists: the `Startup` object holds `Missions.Entries`, and each `MissionDescExt` carries `Hidden`, `Age` and `Region`. The location tabs build their tabs from the same entries for the current era. I'll use the list's first `UIMissionSelectionListChild` as a template. On each update I destroy every other child and deactivate the template. Then I loop over the entries and skip any that are hidden, belong to a different era than `StateManager.Instance.EraSelection.Era`, or whose `(int)Region` differs from the selected location's `Region.Id`. Each remaining mission gets a clone made with `NGUITools.AddChild`, and its `UpdateChild` receives the mission and a running index in `m_storyMissionCount`. I reset that count before the loop. `OnMissionListChanged` just calls `UpdateMissionList(false)`. Cloning from a child that is already in the scene saves me from wiring up a separate prefab field.

Some edge cases. With no children there is no template, so I return early. If `Startup` or its `Missions` is missing, or the era or location selection is not `Valid`, I return after clearing, which leaves an empty list rather than stale entries. Because clearing relies on `Destroy`, the old children only go away at the end of the frame; that is probably acceptable here. I set `Initialized` only after a real fill. A test should check that an era/region pair yields exactly the visible matching missions, indexed from zero, and that refreshing doesn't duplicate them.